The element class EGbe9bcb73 declares its two position settings through file-level aliases named Kernel and Kerneln instead of the real enum types. These names say nothing about what they stand for. Anyone reading the fields or the public Horizontalposition and Verticalposition properties has to jump to the top of the file to learn they are the horizontal and vertical position enums. The class should name its enum types directly, so that its declarations and its public surface read clearly, with no change in behaviour.

At the moment the class relies on two using aliases, Kernel for Enum_EGbe9bcb73_Horizontalposition and Kerneln for Enum_EGbe9bcb73_Verticalposition. They type the private fields _Horizontalposition_Enumeration and _Verticalposition_Enumeration and the public properties Horizontalposition and Verticalposition. The names are unclear and differ by only one trailing letter, so it is easy to mix up which alias is the horizontal enum and which is the vertical one. That matters most on the public properties, which are marked with ExportVar, ResX description/name attributes and, for the vertical one, a TypeConverterAttribute.

I'll drop both aliases and write the full enum type names at each use. The other option is to rename the aliases to something descriptive. That keeps an extra layer of indirection for no gain, because the enum names are already specific to this class and are not long enough to need shortening. An alias resolves to the same type, so the compiled field and property types, the serialization of the [Serializable] class and the attribute metadata all stay as they are. The MakeDefaultValue(null) attributes and the doc comment about 0 mapping to None/Top are left untouched.

Nothing else should refer to Kernel or Kerneln, because using aliases are scoped to the file. I still need to search the rest of this file, beyond the parts I'm editing, for any leftover use, or the build breaks. A test would not find anything new in behaviour. The useful checks are that the project compiles and that the reflected property types of Horizontalposition and Verticalposition are still the two enum types.